Trimming silence from an audio buffer that is entirely silent doesn't behave as intended. It should hand back the input unchanged and set the note "It's all silence, so nothing was trimmed." Instead it seems to return a short slice of padding and no note.

TrimSilenceEffect finds the first and last frames above the threshold, widens the span by pad (SampleRate / 100 frames) at each end, and clamps it to the buffer. Only after that does it test last <= first to detect a fully silent buffer. The comment reasons that padding never shrinks the span, which is true, but padding grows it. An empty span, probably with first and last both near the end of the buffer, turns non-empty after padding. So for any non-empty silent input the check never fires. The effect then probably returns a roughly 10 ms slice of silence with no note.

The fix is to record whether the span is empty before padding, as a silent flag, and branch on that afterwards. Moving the early return above the padding would also work, but that reorders more code. Capturing the flag keeps the padding logic as it is.

A test should feed an all-zero buffer and check that the same input comes back and context.Note is set. A second case should be a buffer with one loud frame, to confirm it is still trimmed with pad frames kept on each side and clamped at the buffer edges.